The routine that computes the expected cash balance of an open till no longer builds, because it reads the purchase-egress and day-movement results by element names that those methods probably no longer expose. It should compile again and still fill purchases, withdrawals and increments correctly.

Today the saldo routine takes the cash purchase egress from the named element totalEgresosCompras of ObtenerEgresosCompras. It also binds the result of ObtenerTotalesMovimientosDia with var and then reads nuevosRC.retiros and nuevosRC.incrementos. With the new TotalesCaja and SaldoCaja result types alongside, those helpers' tuple signatures have probably shifted, and the names these reads rely on no longer resolve. I keep the local fix small rather than reworking the helpers.

For the purchases I read the first element positionally. I still need to check that Item1 really is the amount paid in cash, since SaldoCaja documents EgresosComprasEfectivo as cash-only and reported but not subtracted. For the movements I give nuevosRC an explicit (decimal retiros, decimal incrementos) type so the existing names keep working. That only holds if the method returns two decimals in that order, so swapped positions would silently mix up withdrawals and increments. A test should pin down a turn with known purchases, withdrawals and increments, and check each SaldoCaja field.